Directional and spot lights aimed at a target that is not level with them get an exported transform whose axes are shrunk rather than unit length. The light's orientation frame comes out scaled instead of being a pure rotation. Aimed lights should always export an orthonormal frame, whatever the aim direction.

The helper that builds the aim frame takes zVector as the aim direction. It sets xVector to the cross product of Vector3d.ZAxis and zVector, falls back to Vector3d.XAxis when that is tiny or invalid, and then sets yVector to the cross product of zVector and xVector. A cross product of unit vectors has length equal to the sine of the angle between its inputs. So unless the aim is horizontal, xVector is shorter than 1, and yVector inherits that shortening. The steeper the aim, the smaller both axes get. Unitizing xVector right after the fallback is enough, provided zVector is already unit, which I should confirm. Then yVector is the cross of two perpendicular unit vectors and is unit too. The fallback case (aiming straight up or down) already yields a unit X axis, so it is unaffected.

The test should cover both aimed components, VRayLightDirectComponent (type "MayaLightDirect") and VRayLightSpotComponent (type "LightSpot"). It places each light at (1, 2, 9) targeting the origin, a steep aim where the old cross product is clearly short. It reads the first nine numbers of "transform" as three axes. It asserts each axis has length 1 to five places and that the pairwise dot products round to zero.